Station coordinates are now held as decimal values, and the code that builds the entry and exit geofences in GetActiveStations no longer compiles against them. Active stations still need their In and Out geofences, built from the same station positions and radius as before.

GetActiveStations builds two kinds of geofence from the stations. For each one it passes station.Longitude.Value and station.Latitude.Value straight into the Geofence constructor, together with currentConfiguration.RadiusAroundTheStation and either GeofenceType.In or GeofenceType.Out. The station coordinates are probably nullable decimals now, which would match the decimal latitude and longitude tuples used elsewhere. The Geofence constructor takes doubles, and C# has no implicit conversion from decimal to double, so both call sites fail to build.

I could move Geofence itself to decimal, but the geofence maths is floating-point anyway and other callers of the constructor would need a look. A cast to double at these two call sites keeps the change small. Any precision lost in the conversion is far below the station radius. The `continue` just before each construction skips some stations, probably those without coordinates, so `.Value` should stay guarded, but I still need to confirm that. A test should check that both the In and the Out geofence get the station's longitude and latitude in that order, along with the configured radius.